The tutorials send the player to the next chapter before it is unlocked, but on the PVE main page a locked chapter entry ignores taps. A new player following the guide gets stuck and cannot reach the next chapter's stages. Locked chapters should still show the lock icon, but tapping one should open it so the player can see its locked stages. The tutorial can then point at it and carry on from there.

Right now `SetHeadState` does two things from a single `isOpen` flag. It shows the "lock" child when the head is not open, and it turns the head's `BoxCollider` off when it is not open. `Initialize` builds one chapter entry per chapter and passes `isOpen` as `id <= max_pve_principal_id`. So every chapter past the player's furthest one has its collider disabled, and `OnChapterAction` never fires for it. The tutorial path that taps the next chapter's entry (grid child "1" for chapter 2) then dead-ends for a player whose max chapter is still 1. I want the lock to stay as a purely visual state while the click stays enabled.

I won't change what `isOpen` means, because the lock icon should still show. Instead I'll add an optional `lockedOpens` parameter that defaults to false, and enable the box when `isOpen || lockedOpens`. `SetHeadState` is static and probably used for section heads elsewhere too. Those callers keep their current behaviour, where a locked section takes no clicks. Only `Initialize` passes true for chapter heads. I still need to check that `OnChapterAction` and the chapter's item page handle a chapter beyond the max and show its stages as locked instead of letting the player fight them. I also need to update the doc comments. For tests, the tutorial-2 test should stop faking `max_pve_principal_id` as 2 and keep it at 1. Tapping chapter 2 should still bring up `PveItemUI`, and the flow should continue through a chapter-1 fight into the level-3 upgrade tutorial.